The tests in StartTests can fail now and then. Each test's constructor clears the shared admin socket while admin connections opened by an earlier test may still be closing and reading it. Each test should start only after that earlier admin traffic has finished, so results stay reliable.

Right now the StartTests constructor sets DuckEnvironment.RemoteSocket to null so that a socket left by an earlier environment in the same run does not carry over. The program never drops its admin socket on its own, so the reset has to happen here. The trouble is timing. A connection from the previous test can still be shutting down, and while it closes it reads DuckEnvironment.RemoteSocket. If the constructor nulls the field during that window, the closing path sees null and the result depends on scheduling.

Before clearing the field, I'll keep a reference to the current RemoteSocket. If it is non-null, I wait with SpinWait.SpinUntil until its SerializeConnections() returns an empty collection, with a 3000 ms cap, and assert that the wait succeeds. A stuck connection then fails the test instead of hanging it or racing it. When no earlier socket exists, there is nothing to wait for. This needs the System.Threading and Inside.NET usings. I'm keeping the reset in the constructor and not trying to make the closing code tolerate null, because that would mean touching production code.